The ADSR envelope misbehaves in three ways. When downSamplingRate is above 1, every stage lasts far longer than its set time instead of matching it. A VCA envelope skips its attack entirely and jumps straight to full level on the first sample. When processBatch is released during decay, the release starts above the level the decay had reached. Each stage should last its set time, the VCA should ramp up from its attack start, and releases should begin exactly where the envelope was.

The reciprocal times in setADSR multiply sampleRate by downSamplingRate. The envelope only advances once every downSamplingRate samples, so the number of steps a stage takes should be the time in samples divided by that rate. At a rate of 2 a stage currently runs four times too long. Dividing instead makes the decay last its time in real samples. The reset routine, probably stop(), ends by forcing auxVol to 1f, which overrides whatever both earlier branches chose. That is why processVCA treats the attack as finished after one sample. Dropping that assignment lets the branch-chosen start value stand, which for a VCA should be attackStart. In processBatch, auxVol already holds the full output level with sustain included. Adding sustainLevel to it when switching from Decay to Release therefore makes the level jump. I am removing that addition rather than reworking the stages, and adding a comment that states what auxVol means.

The tests need to change too. One existing test relies on the jump-to-1 VCA behaviour, and one sets auxVol to attackStart by hand. Both should go, so that a fresh VCA is checked ramping from attackStart into Decay. New checks should confirm that the first release sample from processBatch equals the last decay sample, that the next one is that value times releasePole, and that processBatch2 at downSamplingRate 2 reaches the expected decay value at the right sample.